The plug-in side tests only exercise the MWVCP plug-in and the correction data. Nothing checks that the plug-in holder finds and loads plug-ins from a folder. The holder builds the Plugins path with a hard-coded backslash and searches for a ".Dll" pattern, so loading is fragile wherever paths or file names are case-sensitive. The TSP plug-ins, the colony information-exchange topologies, result saving, edge intersection and graph-path growth are also untested. I want coverage for all of these, a reliable loading path, and a small runnable example showing how a host loads and runs every plug-in.

Today `LoadPluginsFromDirectory` joins the given directory and "Plugins" by appending a literal backslash. It then asks `DirectoryInfo.GetFiles` for "RAnts*Plugin.Dll". On Windows both work. Elsewhere the joined path is wrong, and the mixed-case extension probably won't match the real ".dll" files. I'll switch to `Path.Combine` and a lowercase ".dll" pattern. The rest of the loader I'll leave alone. It changes the current directory to the plug-in folder, and whether it restores that afterwards still needs a look, because a test that calls it changes process-wide state.

The holder test needs a real folder. I'll make a unique temp directory with a Plugins subfolder and copy the three plug-in assemblies from the test's base directory into it: RAntsMWVCPPlugin.dll, RAntsTSPPlugin.dll and RAntsPluginTSP.dll. The third is deliberate. Its name doesn't end in "Plugin", so the pattern should skip it. The test then pins `MaxIndex` at 2, the names "MWVCPPlugin" and "TSPPlugin" at indexes 0 and 1, lookup by name and by index, and a null result for an unknown name. Afterwards the folder is deleted.

Because the older plug-in can't be loaded by file name, its test builds an `RAntPlugin` from its `PluginInfo` by hand and adds it through `AddPlugin`. It then fetches the cluster as "PluginTSP". Both TSP tests should check the same thing, so I'll share one assertion over the best colony's best path and its visualisation positions. Every node must be visited. The closed tour length, summed with `Kord.Distance` and wrapping back to the start, must equal the cluster's `BestPathValue` to nine places. That catches a missing node and a length that skips the closing edge.

For information exchange I'll use a five-colony TSP cluster and run it briefly. I'll copy colony 1's best path, then force the best values to 5, 2, 7, 3, 9 before each topology. This gives predictable results. ReplaceWorst leaves the values as they are, but colony 4, the worst at 9, must end up with colony 1's path. FullyConnected spreads 2 and that path to everyone. Ring gives 2, 2, 3, 3, 2. RingSwich shifts the values to 2, 7, 3, 9, 5. ParallelIndependentRuns changes nothing. Pinning exact arrays makes any change to a topology's direction or neighbour choice visible.

The same cluster then saves its results under a unique temp base. The test reads the cluster steps file, expecting five lines with "1 2" first, and checks that "rezultati.txt" contains "correction Best: 2  Index:1". The file names are probably built from the cluster's name, "Test". Rather than a recursive delete, the test removes each expected file and then the folder, so an unexpected extra file makes cleanup fail loudly.

Two small unit tests round things out. `Edge.Intersect` must report true for crossing diagonals and false for collinear but disjoint segments. It must also report false for a segment that heads toward the diagonal but stops short of it, which is the boundary case most likely to go wrong. `RAntAbstractGraphPath` constructed with size 2 must accept 60 points and report both step count and last element correctly. Finally, a tiny console host loads the plug-ins beside its own executable, runs each cluster until its colonies are idle and prints the best value, as a usage example.